When the message dispatcher object is destroyed and later recreated by Initialize, the old instance keeps reacting to active scene changes. Scenes then get logged and recorded in State more than once, and the dead object is kept alive. A destroyed dispatcher should stop handling scene changes.

Right now the Awake-time setup subscribes to SceneManager.activeSceneChanged with an anonymous lambda that forwards the second scene to OnActiveSceneChanged(Scene). Nothing ever unsubscribes, and a lambda can't be removed later anyway because I'd need the same delegate instance. So once the component is destroyed, the static event still holds the closure. Every scene change then runs the old handler too: it logs through Logger, writes State.ActiveScene, and probably touches a destroyed MonoBehaviour.

I'll give OnActiveSceneChanged the event's own two-parameter signature (previousScene, scene) so the method group can be added and removed symmetrically. Then I'll add OnDestroy to unsubscribe. Keeping a stored lambda in a field would also work, but a method group is simpler. The body only uses scene, so behaviour is the same. A test should destroy the dispatcher, run Initialize again, change the scene, and check that exactly one Scene log entry appears.